The progress-reporting code and a few nearby spots carry noise that code-analysis warnings flag: redundant casts, a variable named `y` that says nothing, and unused `using` variables. Clean these up so the code reads clearly, without changing any computed progress value or other behaviour.

The progress method computes `( double )( count - 1 )` into `y`. If that is zero or less, meaning a count of 0 or 1, it reports 0.0. Otherwise it reports `progressOffset + (index / y) * progressRange`, with `index` also cast to double. `count` and `index` are probably integers. Once the denominator is a double, C#'s implicit conversions make both casts redundant, because `index / lastIndex` still divides in floating point. So I can drop the casts and rename `y` to `lastIndex`, which says what it is. The guard and the arithmetic stay exactly the same.

The same warning sweep covers two other places. One is a constructor chaining with `(string[])null`. Dropping that cast only works if no other two-argument overload also accepts null, so I still need to check for ambiguity. The other is `using (WebResponse resp = ...)` blocks where `resp` is never used. A test should confirm that counts of 0 and 1 report 0.0, and that with a larger count the last index reports `progressOffset + progressRange`.